The "words found" counter also goes up when the player submits a wrong word, so the total overstates real finds. Separately, a game that ends before any word is found fails to finish cleanly: it should reach the game-over screen, show the final time and record a score of zero.

Right now calculateValue increments wordsFound at the top of every call. Its own comment says wrongWordFound goes through it too, so a wrong word counts as a find. Scoring a word and counting a find are separate things, so I am moving the increment into wordFound, the only place a real find happens. The other option is to undo the count in wrongWordFound, but that puts a compensating step where none should be needed and breaks again the next time something else calls calculateValue. A test should swipe a valid word and expect the "words found" text to read "1".

GameOver writes to time.text and calls dataStorage, but it never runs cacheComponents. Those references are probably set only by that call, which wordFound makes. With no word found, they are likely still unset, and GameOver fails before updateScore runs. Calling cacheComponents at the start of GameOver covers that. I still need to check that cacheComponents does no harm when it runs again after a word. The test should end a game with no words and check that the GameOver canvas is enabled, that "Time" reads "0:00", and that a best score of 0 is stored.